The test scenes now use normal gravity for the player and enemies instead of switching it off. The multiplayer weapon test still assumes the player's weapons stay with the player and that the player is at a known spot, so it needs updating to stay meaningful.

With gravity off, the player never moved on its own. That hid two assumptions in the multiplayer weapon test. First, the weapon objects built during arena setup are loose scene objects, not children of Me, so they do not follow the player when it falls or is pushed. Second, the loop that presses "a" for each slot runs steps that can now move the player. The arrow shot with PlayerDamage.actualWeapon = 3 and Move.isFlipped = -1 then starts from a position the test did not choose. My fix is to parent every entry in weapons to Me.transform right after setup, so hitboxes and projectiles come from wherever the player really is. Then, before switching to weapon 3, I call At(0), which probably puts the player back at a known position. I do not want to turn gravity off just for this test. That would undo what the shared setup change is for.

I still need to check that reparenting leaves each weapon's local offset correct, since SetParent keeps world position by default. The test should check that the arrow fired after the flip goes left from the player's current position and still reaches enemy. It should also check that the earlier slots still register hits while gravity is on.